The DateLiterals source files in the TSqlToSnow project carry a pile of using directives they no longer need. Examples are Miberia.Snow.TSqlToSnow.Constants, several Miberia.Transact.Ast namespaces and Miberia.Transact.Generation. The headers are noisy and tie the code to namespaces it does not use. They should keep only the namespaces the code actually relies on, and behaviour should not change.

The header of this DateLiterals file imports Miberia.Snow.TSqlToSnow.Constants and the Transact namespaces Ast, Ast.Expressions, Ast.Objects, Ast.Statements, Ast.Functions, Ast.Expressions.Constants, Ast.Expressions.Unary and Generation. Probably nothing in the file body references them anymore. What it does seem to need is System, System.Collections.Generic, System.Text, Miberia.Snow.Common, System.Linq, the TParser alias and Miberia.Transact.SymbolTable, so I keep those. A sibling file has the identical header, and the same cleanup of stale Constants, Interfaces and Ast imports and unused aliases applies across many other TSqlToSnow files, so I do them together.

The risk is an extension method or type that resolves only through one of these namespaces. The clearest check is a clean build. If the type lookup stays the same, unused-using analyzer warnings should also go away. I am not changing any logic, so no new tests are needed. The existing conversion tests should pass unchanged to confirm that.